The save handler in the extension import conflict dialog compares the confirmation result against a member of ViewDialogResult spelled "Ok". That member is being renamed to "OK" so the enum's naming is consistent. The dialog must still close with a positive result when the user confirms.

In SaveButton_OnClick, I call ViewModelService.ViewService.ConfirmOrCancel with the localized question and caption. I set DialogResult to true if the answer is ViewDialogResult.Yes or ViewDialogResult.Ok. Once the enum member becomes OK, the reference to Ok no longer compiles. So I update the comparison to ViewDialogResult.OK and leave the logic as it is: Yes or OK confirms, and any other result leaves DialogResult unset. I don't keep an alias for the old spelling, because a second member with the same value would make the enum ambiguous and invite both spellings again.

Any other code that still uses Ok, probably in other dialogs and in the view service that maps the platform result, needs to be found and updated along with this. A test should check that both Yes and OK set DialogResult to true and that a cancel result does not.